The account settings screen has two problems. On the modification-record tab, searching pages through the state tab's pager (turnPage1), not its own. The page size, the total count and the current-page rows all land on the wrong pager, and clicking "下页" on the history pager does nothing. Separately, saving account info with an amount such as a lone "." passes validation and then fails when it is converted. History should page on its own without disturbing the state tab, and non-numeric amounts should be refused with a clear message before anything is saved.

Today GetModifyInfo builds SearchModifyObj with pagecount and CountFlag read from turnPage1, the state tab's pager. It also writes SetCurPageRows and rowCountSet back to turnPage1. So the history grid follows the state tab's page size and overwrites its "共N条" label. Nothing is wired to pageModify's PageClick, so its buttons never fetch. I will point all of that at pageModify. I will add a PageClick handler that calls GetModifyInfo(page), wire it in the designer, and call pageModify.init() after the modify search. I could share one pager between both tabs, but the tabs show different lists, so each needs its own page state.

For saving, the KeyPress filter allows only digits and a dot. A lone "." gets through, and later Convert.ToDecimal throws before or while the modify records are built. I will add decimal.TryParse checks for txtCostRiskmarginCreditRating1 and txtCostPrepaidBase1 to the else-if chain. They go after the empty checks, each with its own message and focus, the way the existing branches work. Rejecting in the validation chain means nothing is sent, and the later Convert calls can rely on it. I will update the comment there to say so.

The tests should cover both. For history, insert three modify records for company 102 and set pageModify.SingerPageRows to 2. Select tab 2, pick the company and search. The first page should show OldValue "0","1", and after "下页" only "2". The state pager's label should still read "共6条". For saving, "." in txtCostPrepaidBase1 should produce exactly the message "预付款保底额不是正确的金额!". SilverNetName in Net_Account should stay "上海闵行营业部", and a valid amount should then save normally.